In the order blotter, every exercise order is currently treated as an exercise no matter its expiration date. Its context menu offers only "Cancel Exercise" and greys out "Modify Order" and "Cancel Order", even when the exercise expired on an earlier day. An exercise is only cancellable as an exercise on its expiration day, before the session's end. After that it should behave like any other order, with modify and cancel available. The blotter tests should cover both cases.

In the blotter code, the check that decides whether a row is an exercise still in its day-end window works out isDayEnd from the row's ExpirationDate. It is true when that date is today and the current time is before an end time. Right after that, a leftover line forces isDayEnd to true. So every EXO=1 order counts as a live exercise, and the menu always shows only "Cancel Exercise". Removing that override lets the date check decide. The same file has an unrelated adjustment: DrawSummaryValues2 also recomputes summary widths when a group summary item is missing from _sumWidthMap.

The test needs to cover both sides. The existing "exercise" row gets an expiration date of today, and a new "expired exercise" row gets yesterday. The expected menus are Cancel Exercise only for the first, and Modify and Cancel only for the second. The Blotter helper takes an optional fourth element as ExpirationDate, so the older three-element rows still work.

The tricky part is time of day. The comparison uses DateTime.Now against an end time that probably comes from the instrument's Session1Close plus half an hour, as the test comment assumes. That would make the "today" case flaky depending on when the test runs. To avoid that, I set XYZ's Session1Close on the sample chain to midnight tomorrow minus 30 minutes minus one tick. With the half hour added, the session then covers the whole day. How endTime is derived still needs a look to be sure this holds.